In the area search grid on the map form, choosing a result row with Enter returns the map's right-click point instead of that row's coordinates. So a stale or unrelated point gets handed back. Picking a row should return the picked row's longitude and latitude.

The Enter branch of grdArea_KeyPress takes the focused row via GetDataRow and copies its name. It then sets mLon and mLat from MapView.GetRBtnLon and GetRBtnLat, whatever the user last right-clicked on the map. A second block further down does the same. The row already carries its own position in its "경도" and "위도" columns. So I'll read those with UtilsClass.utils.IntParse in both places. I won't try to move the map's right-button point to the row, because the grid pick shouldn't depend on map state at all. Whatever the mWork "S" branch and its siblings do with mLon and mLat stays as it is; only the source of the values changes. I'll update the comment to say the row's point is handed back. It still needs a look what IntParse returns for an empty or non-numeric cell.

The existing test right-clicks the map centre before pressing Enter, which can't tell the two sources apart. I'll move its right-click to the corner at 5,5. Then the test pins down that Enter returns the focused row's coordinates, not the clicked point, and the map still closes.